Building a StringFilter today requires passing in a function that reads a property's value from an item, and a null argument is rejected. Callers that filter plain objects by text must write that reader by hand. Without one, the filter should read the item's own properties.

Right now the StringFilter constructor calls Argument.NotNull on getPropertyValue and then hands it to the ExpressionEngine. Every user has to supply a getter, even when the items are ordinary objects whose properties data binding already exposes through their type descriptor. That probably matters for the collection view a live view returns from IListSource, where filtering by text is expected to work on items like Person with no extra setup. Instead of a separate overload or a required adapter class, I'll keep the single constructor, accept null, and fall back to a private static ReadProperty that looks up the name in TypeDescriptor.GetProperties(item). Using TypeDescriptor rather than plain reflection also honours custom descriptors such as DataRowView's.

There are edge cases. A null item or an unknown property name has to return null, not throw, so the engine treats it as a missing value. A getter that is supplied still takes precedence. The doc comment should say what happens when no getter is given. A test should build the filter with null, apply a text filter over plain objects, and check that matching and non-matching items come out correctly. It should also check that an unknown property name does not throw.